The argument checks in this Lua binding code call LuaLCheckType with bare numbers: 5 for a table, 1 for a boolean and 4 for a string. A reader has to know Lua's internal type codes, or trust a comment, to tell which type each check expects. These checks should name the expected Lua type directly, with exactly the same behaviour, so they are readable and harder to get wrong.

Three places pass magic numbers as the expected type to KeraLua.Lua.LuaLCheckType. The StrTableInit path checks argument 2 with 5, GetBool uses 1, and the string getter uses 4. Nearby comments explain two of them ("type 5", "type 4"), but GetBool's comment does not mention its type, and nothing stops someone from typing the wrong digit. I'll replace each number with the matching member of the LuaType enum, cast to int, because the KeraLua signature takes an int. The mapping is Table for 5, Boolean for 1 and String for 4. These values should match Lua's standard type codes. I still want to confirm that LuaType is in scope here and has those exact underlying values. If it doesn't, the checks would silently start expecting a different type.

I'm not adding new wrapper constants. The enum already exists in the library and is the natural source. Nothing else in the calls changes, and the argument indexes stay the same. The comments that mention type 5 and type 4 can stay because they are still accurate. A test should check that each function still rejects the wrong types, for example a number passed to the string getter, and still accepts the right ones.